The on-screen keyboard form does not come up properly. Building the key grid fails when each button's tag is read from the key table. The form should open with all 65 keys showing their text and carrying their key values as tags, so that pressing a key sends the right input.

Form1 fills TableLayoutPanel1 by looping i from 0 to 64. For each entry it reads StrKey(i).Text and StrKey(i).Key late-bound. The entry class in MdlPub does not have a Key member. Its getter for _Key is a read-only property with the unclear name c(). So the .Key lookup can only fail at run time, probably as a missing-member error on the first button, and the grid never gets built. The compiler gives no warning because the access is late-bound.

I could point Form1 at .c, but that keeps a name that says nothing. I prefer to rename the property to ValKey and read .ValKey in Form1, and fix the comment that names the members read. Anything else that reads .c or .Key late-bound will compile and then fail the same way, so I need to search the whole project. The doc comment says the value may be an empty string or a SendKeys.wVk, so the Tag holds either type. A test should show Form1, then check that TableLayoutPanel1 has 65 controls, that key 0 has text and tag "あ", and that TableLayoutPanel2 has its 9 mode keys.